The person and clock lookups in this module are written out four times over. Each one opens the connection, builds a command, adds its positional parameters, loops the reader and logs failures, and each builds its own empty "not found" result. The empty person setup is also copied into the row reader. Any fix to this shared flow has to be made in several places, and the copies can drift apart. I want one place for that flow and one place for each default result. Callers must see no change in queries, parameter values, log routine names or not-found values.

Today fBuscarPersona and fBuscarPersonaIdEnroll each create a persona, call Inicializar, set ClaveReloj to "" and give it three new empty lists for Huellas, HuellasFC and HuellasFPVL. fLeerPersona repeats that same setup before it fills the fields from the reader. Each search then opens the connection if it is closed, sets the command text, adds its values with AddWithValue("?"), reads every row into the result, so the last row wins, and closes the reader. On an exception it calls fEscribirExcepcion with its own routine name and the command text. fBuscarRegistrador and fBuscarRegistradorPorDES do the same, starting from a cRegistrador with IDRegistrador set to -1. The only real differences between the four are the SQL, the parameter values, the starting object, the row reader and the name used in the log.

So I plan to pull the flow into one private generic function. It takes the routine name, the connection, a starting result, a reader delegate of type Func(Of OleDbDataReader, T), the SQL and a ParamArray of values. The values are added in order, which matters because OleDb binds "?" by position and not by name. The empty person moves into its own function, and fLeerPersona and both person searches call it. A small function gives the not-found cRegistrador. I prefer one generic helper over a helper per type, or over some shared base for persona and cRegistrador. The loop body is identical for both, and passing fLeerPersona or fLeerRegistrador with AddressOf lets T be inferred with no change to those readers.

The default object has to be built fresh on every call and not held in a shared field. persona carries mutable lists, and a caller that adds templates to a shared instance would leak them into later not-found results. Calling the factory at each call site avoids that. On an error the helper returns whatever oRet holds at that point, which is the default or the last row read. That matches the current behaviour, and the doc comment should say so.

Parameter values need care because they now travel as Object. idPersona and idRegistrador are Long. CStr(idEnroll) and Format(idEnroll, "00000") are strings. oSistema.EmpresaID and oSistemaCFG.EmpresaID keep whatever type they already have. AddWithValue infers the OleDb type from the runtime type of each value, so boxing them should give the same binding as before. If(sDescripcion, "") still turns Nothing into an empty string. Each public function passes its own name as sRutina, so log entries stay the same. The oSistema argument of fBuscarPersona is still unused, and I leave that signature alone so callers need no edits.

Nothing outside this module should need changes, since the public signatures stay. The main form has the same kind of repetition in pHabilitarMenuPrincipal and pInHabilitarMenuPrincipal, which set the same six buttons to True and to False. Probably those are worth folding into one routine that takes the state, in the same pass.

A test should pin down four things. A missing id gives a persona whose three template lists are empty but not Nothing and whose ClaveReloj is "". A missing clock gives IDRegistrador -1. An enrollment id matches a tarjeta stored either plain or padded to five digits. When several rows match, the last one is returned. It would also help to force a failing query and check that the log entry still carries the public routine's name and the SQL text.